The equipment board misbehaves in three ways. A device that is no longer in the displayed list is treated as visible whenever the visible area starts at the header row. Refreshing the map filter after the map collection changes appears to pile up duplicate entries instead of showing a clean list that starts with the "no filter" choice. Selecting a mix of maps and other entries in the map filter can crash device filtering. Off-list devices should never count as visible, the map filter should rebuild cleanly, and mixed selections should be handled without errors.

In `isDeviceVisible`, the row index is `_displayDevices.IndexOf(device) + 1`, so a device that is not in the list gets 0. The check `deviceIndex >= visibleCells.Top && deviceIndex < visibleCells.Bottom` passes for that 0 when `Top` is 0, because row 0 is the header band. A device that is not displayed should never be reported as visible. I will add a `deviceIndex > 0` guard and keep the half-open Top/Bottom range as it is. I will also correct the comment, which currently describes the wrong behaviour. Tests should check three cases with a visible area starting at 0: an off-list device returns false, the first listed device (index 1) returns true, and a device at exactly `Bottom` returns false.

`rebindMapFilters` runs after `mapManager_MapCollectionUpdated` and only calls `bindMapFilters` and `setMapFilter`. Nothing clears `_mapsFilter.Items` first, so each rebind probably appends the maps again. I will clear the items and re-add `StringResources.EquipmentPanel_NoFilter` with null data before binding. That way the list always starts with the "no filter" entry, and `setMapFilter` can restore the earlier selection. I still need to confirm that `bindMapFilters` does not add that entry itself, or it would appear twice. A test should rebind twice and check that the item count stays the same.

In the device filter, the mode comes from `maps.First()`, but then every selected value goes through `Cast<IMap>()`. That throws if any selected entry is a non-null value that is not an `IMap`. Switching to `OfType<IMap>()` passes only the real maps to `IsOnMap` and quietly skips other entries, including nulls. I will reword the comment to match. A test should select a map together with a non-map entry and confirm that filtering runs without an exception.